In the MP3 decoding code, the local buffer that holds decoded PCM before it is assigned to SampleDatas is named just "array", which says nothing about what it contains. I want it to have a descriptive name so the read path is easier to follow and maintain. Behaviour must not change.

Right now the decode block starts a local short[] called `array` as an empty array. When `isReadFormat` is false, it replaces that with a buffer of `reader.Length / reader.BlockAlign * reader.WaveFormat.Channels` shorts and calls `reader.Read(array, array.Length)`. After that it assigns the local to `SampleDatas`. The nearby comments already explain the empty-array case and how the length is computed. Only the generic name hides that this local holds the interleaved PCM samples.

I'll rename it to `samples` at every use: the declaration, the allocation, the Read call and the final assignment. It's local to this block, so no other code needs to change. I'm not touching the length formula, the Read call or the empty-array default, so a format-only load still leaves `SampleDatas` non-null and empty. This is only a rename, so no new test is needed. Existing tests that check `SampleDatas` length and contents after a full read should pass unchanged.